The order-status long poll misbehaves in two ways. After the payment view is refreshed, the old polling loop keeps running alongside the new one. While the order token is empty, the loop spins with no pause, burning CPU. Each poll should stop once its own session is torn down or replaced, and it should always wait between iterations, so that stale loops cannot keep querying or change the toast state.

Right now the background task reads the shared `_timeoutWatcher` field in its loop condition and checks `_isStopFlag` to bail out. When a refresh starts a new poll, the field is overwritten with a fresh Stopwatch and `_isStopFlag` is reset to false. So the old loop sees a timer that has just restarted and a cleared stop flag, and it keeps going. Two loops then query `PayYesOrderDetailSever` and can both set `CurrentModeType`. On top of that, the `string.IsNullOrEmpty(_orderToken)` branch does `continue` before the `Thread.Sleep(5000)`, so with no token it spins and logs as fast as it can.

I'll have each task capture its own watcher in a local when it starts, and test `timeoutWatcher.IsRunning` in the loop condition and at each point where `_isStopFlag` is checked today. Stopping the watcher then ends exactly the loop it belongs to, and a later poll that replaces the field cannot revive an older one. I still need to confirm that the teardown path actually calls `Stop()` on `_timeoutWatcher`; if it only sets `_isStopFlag`, that path has to change too. I'll move the sleep to the top of the loop, with a running check right after it, so every iteration waits, including the empty-token case. The five-minute `Elapsed.Minutes` bound stays as it is. A test should start a poll twice and assert that the first loop exits. It should also stop the watcher mid-sleep and assert that no further status query follows. Finally, it should leave the token empty and check that iterations happen at the sleep interval.